When an NFC-e is issued from the sales window, it is marked as a second copy (reprint) whenever the sale had any earlier NFC-e status. That includes statuses such as a failed or rejected attempt. Only a document that was actually issued before, as authorized or in contingency, should print as a reprint. A first successful issue should print as the original.

After a document comes back authorized or in contingency, the sales window prints it through ErpReceipts.Nfce. It decides via2 by checking whether row.Sale.NfceStatus is non-null. The row still holds the state from before this issue, so that part of the idea is sound. The problem is that "non-null" is too broad. A sale whose previous attempt ended in some non-issued status, such as a rejection or error, probably still has a status string. Its first real authorization then prints labelled as a second copy.

I'll narrow the test to the two states that mean the document already exists, "AUTHORIZED" and "CONTINGENCY", with a pattern match, and update the comment to match. I should confirm those are the exact status strings the server uses. A test should pin down three cases: a null status or a prior failed status prints as the original, and a prior authorized or contingency status prints as via2.